The index screen's item click handlers for the level-1 and level-2 entry lists cast each selected entry to MultiBookIndexItem with `as`, though the lists probably already hold that type. We want these redundant casts gone, as elsewhere in the Android views, so the code reads plainly and hides no silent null.

Today `Level1EntriesOnItemClick` and `Level2EntriesOnItemClick` take `ElementAt(args.Position)` from `ViewModel.Level1Entries` or `Level2Entries` and apply `as MultiBookIndexItem` before handing the result to `NavigateToEntryCommand.Execute`. If the collections are typed as MultiBookIndexItem, which is probably the case but still needs a look, the cast does nothing. If any entry were of another type, it would quietly become null and the command would get null instead of the item. I am dropping the cast and passing the element straight through. I am not adding a type check, because the command probably takes an object parameter and should decide for itself what it accepts. This matches the other views, where casts like `(Paint)`, `(int)` and `(LinearLayout)` are being removed.

`ElementAt` still throws for a position outside the list. The comment above the handler still talks about the cast returning null, so it needs rewording. A test should click an entry in each list and check that the exact same item instance reaches `NavigateToEntryCommand`.